The page's load check still uses the old admin role name, Rol.Admin, which no longer matches the renamed role set. System administrators and teachers should still see the excuse-entry cell (td_SebepGirme) on first load, and the file should also drop a using directive it no longer needs.

On first load the page makes td_SebepGirme visible when the current user is in the Admin role or the Ogretmen role. The Rol values are being renamed across the project, and Rol.Admin is probably gone. Other pages are moving to Rol.Sistem_ADMIN, so I map it the same way and keep the Ogretmen check and the !IsPostBack guard as they are. I compare with ToString() as before, so the string passed to IsInRole becomes "Sistem_ADMIN". Stored role names still need a look to confirm they match the new enum names, or admins would quietly lose the cell.

I also remove the using for CyteTra.GNL.Util, which looks unneeded here. That needs a build to confirm nothing in the file still depends on it. A test should pin down that a Sistem_ADMIN user and an Ogretmen user both get the cell visible, and that any other role does not.